The UV detector module of the CBM20A driver still uses old names for the module and command enums in its time-program code, and its unqualified `Resources` references may point at the wrong class. The time-program code should use the module's current names throughout, so that the module builds. Detector A and B entries should show "model + channel" labels. Each time-program entry should map to the right detector command and offer the right value choices. This matters because a host building or editing a UV detector time program depends on all three.

Today the time-program code in this module tells detectors A and B apart by casting members of `ModuleType_Uvd` (`A` and `B`) to `TimeProgramConstant.EnumModule`. That works only if the two enums happen to share numeric values. Command mapping uses names such as `Wavelength1`, `LampMode`, `Slope`, `Temperature`, `SpectrumScan`, `Baseline` and `GlpMarker`. The display label is built from an unqualified `Resources` class. The command-creation code elsewhere in the namespace uses the same old vocabulary: `EnumModule.DetA`/`DetB`, `None` and `Invalid`. As I read it, these names no longer match what `TimeProgramConstant` declares, so the module cannot line up with the rest of the driver. I still need to confirm that against the constants class itself.

I will name the members directly: `EnumModule.UVD_A` and `UVD_B`, and `EnumUVDCommand.Wavelength1Ch`, `Wavelength2Ch`, `Lamp`, `Polarity`, `CellTemp`, `SPD_Plot`, `Zero` and `Mark`. I am not keeping the cast from `ModuleType_Uvd`. It ties the match to an implicit numeric agreement between two unrelated enums, and if either one were renumbered the cast would quietly compare different values. A direct reference fails at compile time instead. For the labels I will qualify the class as `Properties.Resources`. That makes it clear the strings come from the module's own resource class under the `Properties` namespace, and not from some other type named `Resources` that happens to be in scope.

The behaviour itself should not move. In the module-name switch, UVD_A and UVD_B each format `TimeProgram_Module_Detector` with the model name and the matching channel label, `TimeProgram_Module_DetA` or `TimeProgram_Module_DetB`. Any other type falls through and leaves `ModuleName` empty. In the entry-to-command mapping, both channels share one set of resource IDs, and an ID that is not recognised leaves `ret` at its initial value. In the value-list switch, these commands still leave `valueList` null: both wavelengths, cell temperature, recorder range, SPD plot, zero and mark. Response still uses `CreatePossibleValueList_ResponseInt` with `RESPONSE_TEXTS`. Polarity and waste still use `CreatePossibleValueList_Int` with `POLARITY_TEXTS` and `WASTE_TEXTS`. Lamp, like polarity and waste, still builds labels that follow the order of the allowed values.

The sibling command-creation class has to change in step. Its constructor's default module becomes `UVD_A`. Its switch matches `UVD_A` and `UVD_B`. Its fallback values become `EnumModule.Unknown` and `EnumUVDCommand.Unknown`. Its command switch uses the `Wavelength1Ch`/`Wavelength2Ch` names. The module also needs a `Properties.Resources` class whose properties are backed by a `ResourceManager`, with entries for the lamp, polarity, cell-temperature and zero-action labels. I should also search the rest of the namespace for any remaining `DetA`, `Slope` or `LampMode` references.

The edge cases are the fall-throughs. A module type that is neither UVD_A nor UVD_B must still give an empty name and a null command. A command object that is not an `EnumUVDCommand` must still produce null rather than throw. Because the mapping treats A and B identically, a channel-B entry has to resolve to the same command as the channel-A entry with the same ID.

Tests should build the module by type name from the driver assembly. The default configuration, switched to an SPD-20AV on port A, gives a realistic setup. The tests should check that:
- the UVD_A and UVD_B module names contain both the model name and the right channel label;
- every `ID_TIME_PROGRAM_UVD_*` ID maps to its expected command;
- polarity, waste and response offer value lists, while the wavelength commands do not;
- a method with a time-program step of type `UVD_DetA_Command_Wavelength1` round-trips through the process interface with its wavelength intact.